In the security role property-permissions editor, two things go wrong. When a domain type is handled at entity level, the single entry in the list is never selected, so the detail panel opens empty and the user has to click the only item first. For foreign-object properties, the "per entity" option is stored with the wrong permission mode, so choosing it does not give a per-instance assignment. Both should behave as the labels and layout suggest.

Right now, in the entity-level branch, the code builds one PermissionMode for EntityId, wraps it in a PropertyPermissionsViewModel, adds it to PropertyViewModels and returns early. The comment there admits that this return skips the selection done at the end of the method, so SelectedPropertyViewModel is never set in that case. I could restructure the method so the entity-level path falls through to the common selection. But an early return with its own selection is the smallest change, and it keeps the rest of the property-building logic untouched. After AddRange I set SelectedPropertyViewModel to PropertyViewModels.FirstOrDefault(), which in this branch is the single entry just added. I'll update the comment to say the selection now happens here.

The second issue is in the loop over foreign-object properties. Two options are offered: ForAllInstances, labelled UiLabel_Security_ForAllEntities, and a second one labelled UiLabel_Security_PerEntity that uses SecurityPropertyMode.NoInstance. NoInstance doesn't match a "per entity" label. The mode that fits is ForInstanceAssignment, so I'll swap only that enum value and keep the label and field name. Whatever consumes these modes probably handles ForInstanceAssignment already, but I should check how existing stored permissions saved as NoInstance are read back. Tests should check two things: after loading an entity-level type, SelectedPropertyViewModel is the lone entry; and the per-entity option for a foreign property carries ForInstanceAssignment.